On the minimap, the player icon and point-of-interest icons sit in the wrong place along the map's vertical axis whenever the world's depth differs from its width. Both axes are currently scaled by the world width alone. Each ground axis should be scaled by its own world dimension, so icons line up with their true positions on non-square worlds.

Right now TransformCoordinates and TransformCoordinatesPointInterest both compute relativePos by subtracting worldOrigin from the world position and dividing the whole vector by worldSize.x. The comment even says so: every axis uses the width. That is only correct when worldSize.z equals worldSize.x. On a world deeper than it is wide, z normalises past 1 and the icon runs off the sprite. On a world shallower than it is wide, the icon never reaches the top of the map. Only x and z feed the map, since relativePos.z becomes the map's y.

I'll build relativePos from its components: x divided by worldSize.x and z divided by worldSize.z, with y set to 0 because it is never used. I could divide by worldSize component-wise instead. That would divide y by worldSize.y, though, and a flat world could have a zero height, giving NaN or infinity in an unused component. Writing the components out explicitly avoids that. Both methods need the same fix, and the comment needs updating too. A test should place a point at a known fraction of a non-square world, such as x and z at a quarter of width and depth, and check that the icon lands at a quarter of mapSize on both map axes.